When the level editor starts, it opens an empty new file. That file carries no rank bounds, because new-level settings have no default for them yet. The editor should instead open from a default level template that supplies its own rank bounds. The editor tests need to set up such a template so they keep working once startup reads it.

Right now the editor's Start calls ShowUIAsNewFile. That builds a blank level whose settings lack default rank lower bounds. I'm switching Start to LoadDefaultLevel so the editor begins from a template that carries its own bounds. Giving the new-level settings a default is the cleaner fix in the long run, so I'll leave a comment saying the template is only needed until those defaults exist. Once startup depends on a template file, every test that boots the editor has to write one first. The setup should do it before Persistence.Load and EngineWorld.Reset, because the template has to be on disk before anything starts the editor.

I'll add a shared helper, StartFromTemplate, that writes a minimal template: version 65, rankLowerBounds of 0, 20, 15, 10, 5, 0, and empty rows and events. It writes to the path that Template(home) returns. I'm assuming that path helper creates the directory the way the other path helpers here seem to, but I still need to confirm that. The panels test setup calls the same helper, so both suites stay in sync. A test should check that a freshly started editor shows those rank bounds rather than empty ones.